The nightravn puzzle still picks its scene material through the old BACKPUZZLES enum entry. The other puzzles are moving to named scene-material indices, and this one should too. It needs to end up on the woods material that its art is expected to use.

When the nightravn parent is created, CreateSGGameObjectViaMeshHierarchy gets the material from GameLogic.GetSceneMaterial(SGSceneMaterialIndex.BACKPUZZLES), and the same enum value is cast to int as the material index. The surrounding code is being moved off enum-based lookups. The key object now uses SCENEMATERIAL_CHARACTERS_04 and _05, and the portal IQ puzzle uses SCENEMATERIAL_PORTAL_04. Left alone, this call probably stops resolving, or it points at a slot that no longer holds this puzzle's texture.

I'll pass SGGameLogic.SCENEMATERIAL_WOODS_04 in both places. The cast goes away because it is already an int. Both arguments have to name the same index, or the renderer material and the index stored on the hierarchy drift apart. The parenting under PuzzleNode and the part array setup stay as they are. I still need to check that SCENEMATERIAL_WOODS_04 really holds the nightravn texture. A test should check that the parent's renderer material and its recorded index both refer to that slot.